The long-note hold script is harder to read than it needs to be. Its position helper and variables are named after the mouse, yet they read the tracked finger's last touch. The note's highlight blue is defined by hand here instead of coming from the project's shared colour. One method shadows the note's height field with a local copy, and another computes a drag value it never uses. Please tidy this up so names match what the code does and duplication goes away, without changing how holds, drags or release scoring behave.

The helper that converts input into a note-relative position is called getMousePositionRelativeToMe and works with worldMousePosition and myRelativeMousePosition variables. But it reads lastTouch.position, and its own comment says it measures the tracked finger so a second finger on a hold lands at its own spot. The mouse naming is stale and makes a reader doubt whether touch input is handled at all. I'll rename the helper and its locals to say "touch" and update every caller: the reset path when not touched, OnTouch, CheckIfStillInside and the release branch. No call sites outside this class should exist, since the helper is private.

The colour field galtalixBlue builds its colour inline from 0, 221/255 and 255/255, with a doc comment explaining the division. The project probably already has a shared galtalixBlue in Constants. Pointing the field at that constant removes a second copy that could drift. I need to check that the constant has the same components, because any difference would show as a colour change on hold.

In OnTouch there is a local float height taken from GetComponent<Renderer>().bounds.size.y that shadows the class field height. CheckIfStillInside already compares finalPosition against the field, so the two methods should agree on one value. Dropping the local makes OnTouch read the field. This is the one spot where behaviour could move. Before relying on it, I still need to confirm that the field is assigned from the same renderer bounds, probably in Start, and not changed later. The release branch keeps its own local height read from the bounds. I'll leave that alone for now rather than widen the change. CheckIfStillInside also computes drag = finalPosition − startPosition and never reads it, so that line goes.

Nothing else should have to change. A check should pin down that a hold tracked by a second finger still reports that finger's position. It should also confirm that leaving through the top still ends the hold while leaving below does not, and that tappedPortion on release is unchanged, including its clamp so it never exceeds 1. Comparing the OnTouch drag threshold before and after would catch any mismatch between the field height and the renderer bounds.